A filter on a date field whose value cannot be parsed as a date currently yields a malformed SQL condition, with nothing after the operator, and the query fails. The condition should instead stay valid SQL and simply return no rows, so a bad date value does not break the task list.

For fields of type UserTaskFieldType.Date, the code casts the column to date and converts opr1 and opr2 through GetSystemDate()?.GetSystemDateToSql(). When parsing fails the null-conditional gives null. The existing comment admits this leaves nothing after the operator, so the string that gets built is probably something like "CAST([x] as date) = " with no right-hand side, which SQL Server rejects. The cleanest fix keeps the operand textual and falls back to the literal "NULL" with a null-coalescing operator. Any comparison against NULL is unknown, so no rows match and the statement still parses. I prefer this to skipping the condition, because skipping would widen the result set instead of narrowing it.

I will update the comment to describe the new behaviour. One edge case needs checking: opr2 is probably only used by a between-style operator. If it is empty when unused, it still becomes "NULL", and that is harmless only if the later branches ignore it. A test should run each operator on an unparseable date, check that the SQL is well-formed with NULL in place, and confirm that valid dates still render as before.